The inventory insert and delete/update code wraps `ModuleName` and `Description` in `(object)` casts before null-coalescing them to an empty string. The casts add noise and probably draw redundant-cast warnings. I want this cleaned up with no change in what reaches the database.

Today each of these parameters is built as `(object)pInfo.ModuleName ?? ""` (and likewise for `Description`). A null value becomes an empty string before it reaches `SqlParameter`, so none of these parameters is handed a raw null. The cast does nothing useful. These properties are probably plain strings, so `pInfo.ModuleName ?? ""` already has the type string. A string argument goes to the `SqlParameter(string, object)` constructor either way. The literal-zero overload ambiguity with `SqlDbType` does not apply here.

So I drop the cast in all three places: `@ModuleName` and `@Description` in the insert, and `@ModuleName` in the `pIsDelete` statement. I keep the `?? ""` fallback, because that is what turns null into an empty string. Other parameters such as `@InventoryID`, `@ID` and `@Quantity` are not coalesced, and I leave them alone. A test should pin down that a null `ModuleName` or `Description` is still stored as an empty string, and that the delete/update path with a null `ModuleName` still binds an empty string.